In the community post editor, the two toggle buttons are labelled the wrong way round. The button that opens the rendered preview says "Edit", and the button that goes back to the text box says "Preview". Each button should name the action it performs, so users aren't misled when they switch between writing and previewing.

In the composer, `backBtn` runs the lambda that renders `body.Text` through `MarkdownView.Render` into `preview`, shows the preview and hides the text box. Its caption is "Edit". The `edit` button does the opposite: it hides the preview, shows `body` again and focuses it. Its caption is "Preview". Only the two string literals are swapped. The actions, the visibility toggling and the note that exactly one of the two buttons is visible are all correct. The fix is to give `backBtn` the caption "Preview" and `edit` the caption "Edit".

I'm not swapping the handlers or the variable names. Those would change behaviour that already works, and the other handlers further down use these names. The name `backBtn` is a bit misleading, but leaving it alone keeps the fix small. The icon arguments `StringTable.ji()` and `StringTable.Jr()` stay paired with their actions, so they need no change.

A test should check two things. At first, the visible button reads "Preview" and clicking it shows the rendered markdown, or "Nothing to preview yet" when the body is blank or whitespace. After that, the visible button reads "Edit" and clicking it returns to the text box.